The vehicle movement form cannot print a movement today. Users want the print button to open the movement, with its crew and its OS, in a report viewer, so a paper record can be produced for a departure. The existing form test should also check that printing shows the right movement and crew.

The test in MovimentoVeiculoTests already covers the movement form end to end. It saves a movement, checks that lvHistorico has two items and that lblStatus reads "Editável", and then voids the movement through frmInutilizacao. I am wiring btImprimir to a shared print routine. That routine filters movto_veiculo and loads the matching movto_veiculo_det and movto_veiculo_os rows. It feeds them to rptMovimentoVeiculos and shows the result in a non-modal form titled "Movimentação de Veículos", owned by the calling form. Because the viewer is shown with Show and not as a dialog, the test can find it in Application.OpenForms by that title, check it, and close it before the void step runs.

Reading the rendered report in a test is awkward. What the test should pin down is the data handed to the report. I plan to have the test open tab pages named after the tables and read each DataGridView's DataSource. For that to work, the viewer's first control and its first child have to expose those tabs in the test environment. I still need to check that this is true.

The assertions cover two things. The crew table holds exactly one row, with nome_colaborador equal to "MARIA SOUZA". The movto_veiculo table holds exactly the saved id. ParaDataTable adds its columns without a type, so the id has to be compared as a string. The single-row checks also confirm that the id filter reaches both selects, the main list and the details' IN subquery.